Several tests in the rental test suite each reach into the report preview window by reflection to pull out the report it is showing. The same long reflection expression on the private `_Report` field is copied into every one of them. That makes the tests hard to read, and if the preview form's field ever changes, every copy has to be found and fixed. I want one shared way for tests to get the report a preview window is showing. The tests themselves should keep checking exactly what they check today.

Right now three test paths do the same thing inside their WhenShown callbacks for a form whose type name is "ReportPreviewForm". They call f.GetType().GetField("_Report", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(f) and then cast the result. One casts to CustomerOrderReport and reads GetDataSet tables. One casts to TransportReport and calls GetDataTable. The print-image one keeps it as object and then reflects again on PrintImageReport's aImage field. The only repeated part is the lookup of the private field on the preview form, and that duplication is what I want to remove.

I'll add a small private static helper next to the existing static helpers such as the timer one and AddShipment. It takes the preview Form and returns the `_Report` value as object. Each caller keeps its own cast, because the three sites want different report types. A generic helper would save one cast but would not suit the print-image case, which needs the raw object. The aImage reflection on PrintImageReport is a different field on a different type, so I leave it inline rather than fold it into this helper.

Behaviour must not change. The same field name and binding flags are used, and a missing field still fails with a null reference at the same point, just from inside the helper. No production code is involved, so nothing outside this test file needs to change. The existing tests already pin this down: they should still read the order and detail tables, the transport rows and the picture box image exactly as before and pass unchanged.